When the log view covers a date range whose start time of day is later than its end time of day, the last day's entries are missing. For example, 29 Oct 10:00 to 31 Oct 08:00 leaves out 31 Oct. Every calendar day from the start date to the end date, both included, should be read, whatever the times are.

Both places that load log data work out the day count from `m_EndDateTimePicker.CurrentTime - m_StartDateTimePicker.CurrentTime`. The comment says that span is truncated to whole days and the loop includes both ends. That only works when the end time of day is at or after the start time. From 29 Oct 10:00 to 31 Oct 08:00 the span is about 1.9 days, so it truncates to 1. Only 29 and 30 Oct are read, and 31 Oct is silently dropped.

The fix is to subtract the `.Date` parts of the two times, so the count is the number of calendar days between them. Rounding `TotalDays` up is not a fix: 29 Oct 08:00 to 31 Oct 09:00 would round to 3 and read 1 Nov as well. The same calculation appears in the second loading routine, so both must change together, and the comment should say calendar dates.

A start and end on the same day gives 0, which still reads that one day. An end date before the start date gives a negative span, and how the loop handles that needs a look, though it is no worse than now.

Tests should cover a range where the start time of day is later than the end's and check that the end date is read. They should also check that a range where the end time is later does not read an extra day.